When a bonded pick list is made for a client's holding, the case price on each item should come from what the client paid, not from what the stock cost us. A holding sold at 15.00 a bottle, in cases of 6, should show 90.00 a case on the pick list. Today the pick list item appears to carry the purchase cost instead, which for the same holding would be 60.00 a case. That misstates the value of client stock on pick lists, so please correct it and cover it with a test.

The existing test, ABondedPickListNamesTheSalesAndPurchaseOrderOfEachClientHolding, builds its data in one large CTE statement passed to AddRows. That statement creates a supplier and a product. It creates a purchase order with one line of 6 items at a batch price of 60 for a batch of 6. It creates a client, a sales order and a sales order line of 6 at an item price of 10, tied to that purchase line through relatedpurchaseorderlineid. It then records a movement through dbo.fn_movement_add, so the client holds the stock in bond under rotation 'PT-BPN1'. The test then saves a BondedPickList for the client at location 127 and checks that the item names the sales order line and the purchase order line.

That test only checks references, never price. The holding has two possible prices. The purchase line says 60.00 a case. The sales line says itemprice times batchsize. With the existing data of 10 a bottle, the sale price is 60.00 a case, the same as the purchase cost, so the data could never show which price the pick list uses. For client stock, the case price should be the client's sale price. The query behind BondedPickListItem_List probably takes BATCHPRICE from the purchase side, and that query still needs a look. Whatever feeds BATCHPRICE for a client holding has to take the sales order line's item price and scale it to a case of batchsize.

I want a second test that shares the same setup. Copying the whole CTE would leave two long statements that drift apart, so I am moving it into a private shared helper, AddClientHoldingFromAPurchaseLine, that takes the bottle price as an integer and returns the row. The first test calls it with 10, so its data and assertions stay the same. The new test calls it with 15. Concatenating an integer into the SQL is acceptable in test code with a fixed, typed argument. Passing an integer also keeps the value free of culture-dependent decimal formatting. I keep the rotation number 'PT-BPN1' and the names the same, because each test sets up its own data the way the first one already does.

The new test, ABondedPickListPricesAClientHoldingsCaseAtItsSalePrice, saves a pick list with 7 as the second argument, where the first test uses 6. I need to confirm what that argument selects and that both values produce an item for this holding. Then it reads the first item and asserts BATCHPRICE equals 90D, which is 15 times a batch of 6. With this data the wrong answer would be 60, from the purchase line's batchprice, so the assertion separates the two sources. It also catches a per-bottle value of 15 leaking through unscaled.

Some edge cases matter to the fix, not the test. A holding with no related sales order line has no sale price, and the pick list should probably fall back to the purchase price rather than show nothing. A batchsize other than 6 must scale correctly, and the fix should not assume 6.

Beyond the test file, the change belongs in the database code that fills the bonded pick list items, probably a view or function used by BondedPickList.Save or BondedPickListItem_List. Any report or export reading BATCHPRICE from the pick list will then show sale prices for client holdings, and that is the point of the change.